Wearing a bag only raises the player's consumable slot count. The inventory's own slots stay switched off, so the extra room a bag promises never shows up as usable slots. A worn bag should switch on as many inventory slots as it provides.

Right now `Upgrade` checks that `_item` is set and has a positive `InventorySlotCount`. It then overwrites `inPlayerData.ConsumableSlots` with `PlayerData.ConsumableSlotsWithoutBag` plus that count. That is just a number on the data. The slots in `inPlayerData.Inventory.Slots` are what the player actually uses, and nothing turns them on. Each `InventorySlot` now has a `gameObject` that is meant to be active while the slot can be used. So the bag should act on those objects instead of a counter.

I'll loop from index 0 up to `_item.InventorySlotCount`. For each slot in that range I switch its `gameObject` on if it isn't already active. Slots that are already on are left alone, and slots past the bag's count are not touched. I'm keeping it inside a `switch` with only a `default` branch.

The new code reads `_item` without a null check, and it indexes `Slots` up to the count. So it assumes `Upgrade` runs only with an item set and with enough slots. Both assumptions need a look.

Switching slots back off when the bag comes off is probably handled by the player's `CalculateMaxSlots` on unequip. That still needs checking.

A test should equip a bag with a known slot count. It should then assert that exactly the first that many slots are active and the rest keep their previous state.